When a display loses its light, or when all lights are recalculated, the record of which object moved that light onto the display is left behind. Later moves and saved state are then wrong. Stale mover records should be cleared whenever the light they refer to goes away.

In the reset path, the code calls RemoveLight for every entry in ogPos and then recalculates the wanted display positions. The persisted state.objectsThatMovedMe is never cleared, so old mover records survive into the new layout. In the per-display update, the "remove" branch calls RemoveLight when a current light exists. It leaves the mover bookkeeping alone: objectsThatMovedMe still maps the display to its mover, and objectToMovedLight still maps that mover to a light that no longer exists. A later lookup by mover or by display would probably act on stale data.

My fix is to clear state.objectsThatMovedMe after the bulk removal. In the remove branch I look up the mover with GetOrDefault and, if there is one, drop it from objectToMovedLight and the display from both the in-memory and state maps. I do this outside the currentLight check, so a mover entry with no light is cleaned up too. A test should move a light via an object, trigger removal, and assert that all three maps are empty for that display and mover.